When a bill's detail rows are generated, each generation mode (outbound quantity, available stock, stock on hand, unexecuted quantity, and the mode that reads a count per warehouse) passes the two quantity values to the same insert statement. Today most modes convert those quantities to decimal first, but one branch passes a plain integer, so the same statement gets different parameter types depending on the mode. I want every mode to pass the quantities in their own numeric type, consistently, so generation behaves the same whichever mode is chosen and the stored quantities match what was calculated.

Inside the switch on the generation mode, every branch runs the same `sql` through `db.Sql(...)` with `PTSNDBillNo`, two quantity values, and then `djbh`, `spdm`, `gg1dm` and `gg2dm`. The quantities come from `sl_p`, `sl_p1`, `sl_sone`, `sl_sn` and `sl_A1`, depending on the branch. All of them except `sl_A1` are wrapped in `.ToDecimal()` before they reach the parameter list. `sl_A1` is declared as `int` from `QuerySingle<int>()`, and it already goes in unconverted next to a `sl_p1.ToDecimal()`. So in that branch one call binds an int and a decimal, while every other call binds two decimals. The same statement gets different parameter types depending on the mode and the branch.

The conversions also look unneeded to me. The code compares `sl_p1 > sl_sone`, `sl_sn > sl_sone` and `sl_p1 > sl_A1` directly, and it assigns `entity.SL_4` to `sl_sn`, so these variables are already numeric. Wrapping them in `.ToDecimal()` only changes the type the data layer binds. It probably makes the provider send a decimal parameter to columns or expressions in `sql` that treat the quantity as a whole number. That can lead to implicit conversions or values that don't line up with what was computed.

I could go the other way and add `.ToDecimal()` to `sl_A1` so every call is uniformly decimal. That would keep a conversion that nothing in this block needs, and it would push the bound type away from how the quantities are declared and compared. I prefer to drop the wrapping everywhere and pass the variables as they are. That way the parameter type follows the declared type of each quantity, and the int branch stops being the odd one out. Mode 8 does nothing in this switch, and I leave it alone.

Because the declarations are outside this block, I still need to check a few things. I need to confirm the declared types of `sl_p`, `sl_p1`, `sl_sone` and `sl_sn`, and of `entity.SL_4`, since that now directly decides what gets bound. I also need to check the column types targeted by `sql` and the statement in `sq`, so that integer parameters fit them. If any of these quantities can legitimately be fractional, passing them raw is still correct, because a decimal variable binds as decimal. But any intermediate integer arithmetic earlier in the method would then deserve a look. I also want to find out whether `ToDecimal` is used elsewhere for the same columns, so that other code paths stay consistent.

A test should run generation for each mode in turn (1, 2, 3, 5, 6 and the `sl_A1` one) against a known bill and stock setup. It should assert that the inserted rows carry exactly the expected quantities. That covers both sides of each comparison: the quantity above the stock figure, and the quantity at or below it. The test should also cover the boundary where the two are equal, because the `else` branches handle that case. Ideally it also checks that no branch fails on parameter binding and that the stored values are identical whichever branch produced them.